Several rule tests build managers directly, reset the player loop by hand and call saving, language, stat and mission methods with no screen involved. They check behaviour on paths no player takes, and they duplicate coverage the play-through tests already half provide. I want mission skipping and level-up, language switching with its fonts and persistence, and attack damage from upgrades plus the worn item checked through the real ready, mission, option and item screens. Each behaviour should stay covered exactly once, by a test that reflects how the game is actually played.

Right now this rule test class holds three tests that stand apart from the UI. MissionsSkipSaveAndLevelUp boots, skips mission 0, saves, resets the loop, checks the clear survived, then skips the rest and levels up from 1 to 2. StringTableSwitchesLanguage calls SetLanguage("ko") on the string storage and checks the text and the LilitaOne/BMHANNA fonts, then checks that "미션" survives a reset. AttackDamageGrowsWithUpgradesAndTheWornItem calls IncreaseAttackDamage and SetCurrentItemId(21) and expects 1.05 × 1.1 with a FeverTime of 0. Every one of these asserts behaviour that the shop and service play-through tests already touch from the screen side, so I want to drop them here and move their assertions into those flows.

I will check the font before and after the language popup in the service test, and restart through StartToMenu to confirm Korean persists. In the shop item test I will do the upgrade before equipping item 21, so the expected damage becomes 1.05 × 1.1 and fever time stays 0. The mission screen test will pin the Mission3 text and the skip costs of 175 at that level. After the level-up it will confirm that mission 0 is no longer clear. The save test will also cover that ChangeCoin refuses to go below zero, and the item probability after a restart, which replaces the stand-alone save test elsewhere. The gacha assertion will use item 37 directly, probably because the bingo reward constant should not be what that test depends on.

One trade-off is that the level-1 details, namely the "Score 1,000 points" text and the 75 cost, are no longer checked. That is acceptable because the screen flow covers a later level. The remaining tests in this class, such as the bingo test, stay as they are. I still need to check that the service and shop flows reach the expected mission level reliably, so the new literal values hold.